The predefined date-format presets in the EvtaDor formatting enum mark whether the date runs year-to-day or day-to-year by OR-ing in bare shift literals (bit 8 and bit 9). Nothing at those spots says what the bits mean. It is easy to pick the wrong one when adding a preset, and hard to review the existing ones. I want the ordering spelled out by name in every preset, the same way the year, month, day, separator and time parts already are. Every preset must keep exactly its current numeric value, so existing behaviour and any stored values stay the same.

Each preset in the enum is built from underscore-prefixed component flags: _Year, _Month, _Day, _Hour, _Minut, _Sec, _Millis, and a separator style (_Dots, _Chars or _Colons). The one exception is the ordering. The base presets YYYYoMMoDD and YYYYyMMmDDd OR in 1 << 8. DDoMMoYYYY, DDdMMmYYYYy and HHiMM_DDoMMoYYYY OR in 1 << 9. The derived presets that add hours, minutes, seconds and millis inherit whichever bit their base carries, so these five base definitions are the only places the raw literals appear.

The problem is readability and consistency, not wrong output. The meaning of bit 8 versus bit 9 can only be guessed from the neighbouring comments. The component flags within a preset are listed in date order (_Year | _Month | _Day versus _Day | _Month | _Year), but that order has no effect on the value. The shift literal is what actually encodes the order, and it is the least readable part of the line. HHiMM_DDoMMoYYYY is a trap: its time comes first, yet it needs the day-to-year bit. Anyone copying a line has to know that.

I'll give the two bits names that follow the existing underscore convention, _YearToDay for 1 << 8 and _DayToYear for 1 << 9, and use them in the five base presets. Comments would be lighter, but they do not help code that tests for the ordering. Inferring order from the position of the flags in the expression is impossible because OR ignores order. Named members fit how every other part of a preset is already written. Before editing, I need to check the enum for these names. If they are missing, I'll add them next to the other component flags with exactly the values 1 << 8 and 1 << 9. They must not overlap any other flag; the current presets already use those bits, which suggests they are free, but I'll confirm against the actual flag values.

The key edge case is that no preset's numeric value may change. Code that switches on these values, compares them, or persists them would otherwise break quietly. Because the derived presets are defined from their base, they follow automatically once the base values are right. I'll keep HHiMM_DDoMMoYYYY on the day-to-year bit, as now. I should also search the file for other places that test the ordering with a literal 256, 512 or a shift, and probably switch them to the names as well, so the bits are named at both the point of definition and the point of use.

A test should fix the integer value of each base preset to what it is today and check that each derived preset still equals its base OR its added time flags. It should also format one known DateTime with a year-first preset and a day-first preset and compare the output with the example strings in the comments, such as "2015.01.02" and "02.01.2015". That shows the ordering decision is still made the same way.